When PromoManager is restarted while its background worker is running, Restart can stop waiting and launch a new worker before the old one has fully exited. Two workers may then overlap. Restart should only start a new worker once the previous one has truly finished.

Start sets m_isRunning to true and fires off runThread on the thread pool as a Task it does not keep. Restart calls Stop and then spins with a 100 ms sleep until m_isRunning goes false. That flag is only a proxy for the worker being gone. If it is cleared before runThread actually returns (Stop may clear it directly, or the worker may clear it and then keep running cleanup), Restart proceeds and starts a second task while the first is still running. I still need to check where the flag is cleared.

I'll store the Task in a static m_task field and make Restart wait on m_task.IsCompleted instead of the flag. That ties the wait to the real end of the work. The null check covers the case where Start was never called. Completion also counts a faulted task, so a crashed worker won't hang the loop. I'm keeping the sleep-poll rather than Task.Wait, to stay close to the current code and to avoid pulling in an exception from a faulted task. A test should show that a restart with a slow-exiting worker never runs two runThread bodies at once.